The load repair's names and comments say it waits for the end of the population load, but the handler is actually hooked to the manager's villager-lost event. Anyone reading the class summary, the cached delegate or the handler will think the repair runs once the load finishes, when it really runs when a villager is reported lost during the load. This makes the code hard to reason about and easy to "fix" the wrong way. The names and documentation should describe the event that really triggers the repair, and behaviour should stay exactly as it is.

Right now `PopulationLoadPrefix` withdraws any earlier watch through `Unsubscribe`, converts `OnLoadEnd` into an `Il2CppSystem.Action` once, caches it in `_onLoadEnd`, adds it to `__instance.OnVillagerLost` and records the manager in `_loading`. The class summary says the repair "waits for the end of the population load", and the `_loading` field comment talks about the "load end". None of that matches the subscription. The event is `OnVillagerLost`, so the handler runs each time the manager reports a lost villager while it is being watched. The handler itself already treats a missing or finished manager as a reason to ignore the event, which fits a villager-lost trigger rather than a one-shot load-end signal.

I could try to find a real load-finished hook and move the subscription there. That would change when the repair runs, and the existing guard logic depends on the current event. This task is only about making the code say what it does. So I rename the cached delegate to `_onVillagerLost` and the handler to `OnVillagerLostWhileLoading`. I also rewrite the class summary and the `_loading` comment to describe watching the load for a lost villager. The "repair the rigs twice" wording in the prefix summary becomes just "repair twice". The comment in `Unsubscribe` still explains why `_loading` is cleared before removal is tried, but it now names the new handler.

The main thing to get right is that the same cached delegate is used for both `+=` and `-=`. The `??=` conversion has to stay, so removal hands the event the identical object it was given. I rename every read of the field together so none of them refers to a stale name. Both renamed members are private, so this file probably holds every reference, but a quick search for `OnLoadEnd` across the project is worth doing. The error text in the prefix's catch still says "subscribing to the end of the population load". I leave that log string alone here and may revisit it separately.

Behaviour should not change, so a test should pin down the existing contract. Loading twice must leave exactly one subscription, on the newer manager. Unsubscribing must remove the same delegate that was added. The handler must do nothing when `_loading` is null or when the watched manager has finished loading. If those checks pass before and after the rename, the change is purely descriptive.